The PC supplier search results carry per-passenger misc fees whose text depends on the server's regional settings. Under a culture that uses a comma as the decimal separator, a markup such as 10.5 is written in a form that downstream parsing and price checks cannot reliably read. The fee text should be the same on every server.

For each passenger type, PC_MasterXmlFunction builds Count, BaseFare, RowBaseFare, TaxFees and MiscFees elements. BaseFare and TaxFees copy the supplier's own string values. MiscFees comes from paxMarkup[p].ToString(), which formats with the current thread culture. Markup now includes fractional values like the 10.5 fixed markup in the new test, so on a host with a comma-decimal culture this element probably reads "10,5". Anything that later parses it as a decimal would then misread it or fail. The fix is to format with CultureInfo.InvariantCulture, which probably also needs System.Globalization imported if it is not already there. Changing the thread culture globally would be broader and would touch everything else in the process.

When the passenger count is zero the element stays null, and that path is unaffected. The totals added after the loop (TotAmount, markupAmt and so on) are passed to XElement as values rather than strings, so the XML layer probably already writes them invariantly. They still deserve a quick look. The new test seeds a fractional markup, checks each variant price equals TotalFare plus three passengers times 10.5, and checks that flight numbers match the supplier's. It would be worth running it under a comma-decimal culture too.